In the `Mianban` panel class, the day's total profit and items sold are added up across all regions in two separate places: `Show`, which fills the panel text, and `Lishixinxi_Cunchu`, which records the day into history. The two copies of the summing loop have to be kept identical by hand, and if one is edited without the other, the panel and the saved history would disagree about the same day. I want one source for "today's totals" that both places use. What they show and store must not change.

At the moment `Show` and `Lishixinxi_Cunchu` each declare a float `yinli` and an int `shoue`, walk `ytlist`, and add up `money` and `num` from every entry. `Show` writes the two sums into `jinritxt`. `Lishixinxi_Cunchu` pushes them into the `lsjllist` row together with wages and turnover, and adds a `Gailv` to `yinlilist` with the profit cast to int and the sold count. The two loops are the same. The duplication is the only problem: if someone later changes how a region counts toward the total in one place and not the other, the panel and the history drift apart.

I'll pull the loop into a small private helper, `Jinri`, that returns a `Yltype` holding the summed `money` and `num`. `ytlist` already holds `Yltype` entries, and those are the exact two fields being summed, so reusing that type saves inventing a tuple or a new struct. I could return two out parameters instead, but a struct reads better at the call sites. One thing I still need to check: `Yltype` must be a type where a freshly constructed instance starts with `money` and `num` at zero. If it is a struct, or a class with no initialisers, the sums start from zero as before. Because I'm accumulating into a local and returning it, value versus reference semantics don't matter.

At the call sites, `yinli` becomes `jr.money` and `shoue` becomes `jr.num`. The `(int)` cast on `jr.money` stays where `yinlilist` gets its entry. The list literal still takes `jr.num` as a float, which matches the old implicit conversion from int, provided `Yltype.num` is an int as its use in the old loop suggests. Nothing else needs to change. A test should check that, for a given `ytlist`, the `jinritxt` text and the new `lsjllist` row and `yinlilist` entry come out the same as before, including when `ytlist` is empty (zeros).